The date-condition SQL converters for our various database backends each compare against their own spelling of the shared enumeration members. One says COMPARE_DATE, another DATE_RELATION_OPERATION, another DATECOMPARISON, and so on. The operator checks vary in the same way, with names like EMPTY, NOSELECT, FIX, CONST and VALUE. This converter does not line up with the single shared definition in SCDBAccessCommon. As a result it does not build against that definition, and the backends are hard to keep in step. Every converter, this one included, should use the common enumeration names so that they all build and behave the same way.

This converter picks the date-comparison branch by testing MethodType against EMethodType.COMPARE_DATE, which then calls ConvertCompareDate. In three places it decides whether the operand is a fixed value by comparing CalOpeDateType with ECalOpeDateType.FIX. In two places it checks whether no add/subtract operator is set by comparing CalOperator with ECalOperator.EMPTY. The other backend converters are being moved to one vocabulary. For the method that is SCDBAccessCommon.EMethodType.DATE. For the operand type it is SCDBAccessCommon.ESpecificDateType.CONST_VALUE. For the operator it is ECalOperator.NONE. This file's names do not match that set, so it either fails to compile or drifts in meaning from the others.

The fix is a rename in place. I switch MethodType to EMethodType.DATE, every operand-type test to SCDBAccessCommon.ESpecificDateType.CONST_VALUE, and every empty-operator test to ECalOperator.NONE. I could add local aliases or a mapping layer that keeps the old names. That would just repeat the divergence, and the sibling converters compare directly against the shared enums, so I do the same. The logic inside each branch does not change. The fixed-value path still takes the constant, and the no-operator path still compares year and month as separate parts, or uses the start date as is. The only risk is the meaning. I need to confirm that CONST_VALUE covers what FIX meant, that NONE covers what EMPTY meant, and that CalOpeDateType is now typed as ESpecificDateType in the operation class. The remaining converters that are not yet updated still need a look as well.

A test should build each kind of date relational operation and check the SQL text. It should cover the DATE method type, a constant operand against a non-constant one, and NONE against a real operator. That shows each branch is still reached as before.